The NVMe buffer sizes and the "all namespaces" ID are written out in several places across the protocol layer. The USB bridge code for Realtek, ASMedia and JMicron keeps its own private copies. The Intel RST path and the storage-query path hardcode 4096, 512 and 0xFFFFFFFF inline. The Get Log Page CDW10 dword count is also derived from a literal 512. If one of these copies changes, the others can silently disagree, for example a health-log buffer that no longer matches the length the controller is told to return. These values should be defined once and shared by every NVMe path.

Right now the bridge class defines its own private NVME_IDENTIFY_SIZE (4096), NVME_HEALTH_LOG_SIZE (512) and NVME_NSID_ALL (0xFFFFFFFF). The Realtek, ASMedia and JMicron identify and SMART methods use these to size their byte arrays, and JMicron also uses the namespace ID. The Intel RST methods pass 4096, 512 and 0xFFFFFFFF straight into IntelRstNvmeAdmin. The NvmeCommand class already owns NVME_ADMIN_IDENTIFY, NVME_ADMIN_GET_LOG_PAGE and NVME_HEALTH_LOG_CDW10. That class also hardcodes 512 twice: once in the CDW10 expression, once in getSmartData. It hardcodes 4096 in IdentifyController.

The real problem is the coupling hidden in NVME_HEALTH_LOG_CDW10. Its upper half is the 0's-based dword count, (512 / 4 - 1) << 16. That count has to match the buffer each caller allocates. Today the two are tied only by both happening to say 512, in different files. The controller is told 128 dwords, and the buffer holds exactly that much. If someone resized one side, the mismatch would not show up at compile time. It would show up as a short or overrunning transfer at runtime.

I'll move the three values onto NvmeCommand as public constants, next to the opcodes and CDW10 they belong with. I'll rewrite NVME_HEALTH_LOG_CDW10 in terms of NVME_HEALTH_LOG_SIZE, and update its doc comment to match. The alternative the code suggests is keeping the bridge class's private constants and just adding more private copies in the RST and storage-query code. That still leaves several definitions. Only the one in NvmeCommand can feed the CDW10 computation. Keeping it in NvmeCommand is the only arrangement where the dword count and the buffer length come from a single number. NvmeCommand is also the class every NVMe path already references for the opcodes, so no new dependency appears.

Type details matter here. NVME_NSID_ALL stays uint because JMicronNvmeRead and IntelRstNvmeAdmin take it as a namespace argument, the same slot where 0 is passed for identify. The sizes stay int, since they size arrays and match the existing int length parameters. The CDW10 expression mixes an int constant into a uint constant. NVME_HEALTH_LOG_SIZE / 4 - 1 is 127, and shifted by 16 it is still well inside positive int range. So the constant expression still converts to uint as before, and the value is unchanged. The Realtek CDB helpers receive data.Length, which is the same number either way.

Beyond the bridge file, the Intel RST identify and SMART calls and the storage-query calls in getSmartData and IdentifyController switch to the shared names. The ParseIdentify, NvmeSmartAttributes and FillNvme* parsers still receive the same buffers. After the change I'll search the protocol folder for any remaining 4096, 512 or 0xFFFFFFFF used in an NVMe sense. Other classes may still carry their own copies; I haven't verified that.

Nothing should behave differently, so a test should pin values rather than behaviour. It should check that NVME_HEALTH_LOG_CDW10 still equals 2 | (127 << 16). It should check that NVME_IDENTIFY_SIZE is 4096, NVME_HEALTH_LOG_SIZE is 512 and NVME_NSID_ALL is 0xFFFFFFFF. Ideally it should also confirm that the CDW10 dword count, plus one and times four, equals NVME_HEALTH_LOG_SIZE, so the coupling stays enforced if anyone edits it later.